When the user switches tabs on the object form, the check that warns about an unsaved inspection is written with a non-short-circuiting And. This makes it fragile when no tab is currently selected. The guard should evaluate safely, so leaving the Inspection tab with no selected tab never errors.

The tab-switch handler guards its unsaved-inspection prompt with a condition that mixes AndAlso and And. In VB, And has the same precedence as AndAlso and evaluates both operands, so the expression groups left to right and the last comparison is always evaluated. The "Not MainTabStrip.SelectedTab Is Nothing" test is meant to protect the access to MainTabStrip.SelectedTab.Key. Because the And operand is evaluated eagerly, though, that protection is not guaranteed. When SelectedTab is Nothing, the null check fails first and the AndAlso short-circuits, but the And still evaluates MainTabStrip.SelectedTab.Key, which throws a NullReferenceException. So with this grouping the null check does not protect the Key access at all.

Replacing And with AndAlso makes all three checks short-circuit left to right, and the intent becomes explicit. Adding parentheses is the other option, but it is less consistent with the rest of the expression. Behaviour for a real tab change away from Inspection stays the same: the message box still appears only when the inspection IsChanged. A test should cover a tab change while SelectedTab is Nothing, leaving Inspection with and without changes, and moving between two non-Inspection tabs.